Reports that supply a "PreDefinedTranslatedJqueryExpression" parameter can break or filter wrongly in the data sources. If the parameter value is null, reading it throws. If the report has no "TranslatedJqueryExpression" parameter, writing to it throws. When the same report is processed more than once, the predefined expression is appended again each time, so the filter keeps growing and repeats itself. The predefined expression should be merged into the translated expression only when that parameter exists, and only once per report.

Right now the data source reads "PreDefinedTranslatedJqueryExpression" with Value.ToString(), and that throws when the value is null. When the result is non-empty, it reads "TranslatedJqueryExpression" in a guarded way and falls back to "" if the key is missing. It then writes straight into report.Parameters["TranslatedJqueryExpression"], which fails when the key is absent. The existing comment admits this assumption. Nothing stops the merge from running again on the same report. Each run adds the predefined text to a value that already contains it and joins the ")(" boundaries with " e ". The expression therefore gains a duplicate conjunction every time.

My fix is to use Convert.ToString for both reads, so null becomes "". I also tighten the condition so the merge runs only when "TranslatedJqueryExpression" exists, rather than creating the parameter or skipping just the write. For the run-once rule I keep a per-instance HashSet of processing reports and make HashSet.Add the last part of the condition. The cheap checks short-circuit first, so a report is only marked once the merge will really happen. I prefer this to comparing strings or checking whether the value already ends with the predefined text, because the ")(" replacement changes the text and makes that kind of check unreliable. The inner ContainsKey fallback becomes redundant, but it does no harm. The same pattern exists in the sibling data sources (DocumentoDetalhe, DashboardMetas, Dashboard, DashboardContaPagar), and they need the identical change. The comment also has to describe the new guarantee.

Tests should cover four cases. A null predefined value must not throw. A missing "TranslatedJqueryExpression" must leave the parameters untouched. A second call with the same report must not append again. A different report instance must still get merged.